In the build step-by-step class, the code that pulls materials into a build stage and hands them back uses placeholder local names such as temp, test, test2 and text1. The same name stands for different things in different methods: a component name in one place, a removed amount in another, a returned info object in a third. This makes the counting and refund logic hard to follow and easy to misread during maintenance. The wanted outcome is descriptive local and parameter names throughout, with behaviour left exactly as it is today.

Today the class tracks building progress by finding the first required component whose added amount, in cur_ComponentAdded, is still below what m_BuildStage.m_RequiredComponents asks for. It stores that component's Name in a local called temp and its index in ID. It then removes up to one chunk from the player's containers and increments both the per-component count and progres. The amount actually taken comes back through an out variable called test. RemoveItem takes its item name as a parameter also called temp. The refund path uses test and test2 for what the main inventory and hotbar accepted. A text1 local holds the lack-of-materials message, and the info getter builds a BuildingInfoState in a variable named temp.

The problem is readability, not behaviour. In the refund loop, test + test2 is compared to the stored amount, and the remainder is dropped in the world. That comparison only makes sense once you know test is what the main inventory took and test2 is what the hotbar took. The before/after chunk arithmetic reads the same way: it depends on test being the number of units removed. With these names, the reader has to trace every out argument to understand what is being counted.

I'll rename each local by its role. The component name becomes componentName, and RemoveItem's parameter becomes itemName. Removed counts become removed. In the refund that goes into the inventory when a component is taken back, the out count becomes added. In the final refund loop, test becomes addedToInventory and test2 becomes addedToHotbar. The message becomes message and the BuildingInfoState becomes info.

I'm keeping this to local renames only, not pulling the duplicated chunk logic into a helper. The two adding paths, RemoveItem and the build-tool method, repeat the same before/after computation, and merging them is tempting. But it would change the structure and make any behavioural slip harder to spot. A pure rename can be checked mechanically.

Edge cases matter only in the sense that nothing may move. Several things have to stay exactly as written. The out parameters must still bind to the same calls. The hotbar request must still be the stored amount minus addedToInventory. The dropped amount must still be the stored amount minus the sum. items.Add must still record the sum of the two added amounts. I have to watch for shadowing: in the retrieval method a local named added must not collide with another added in the same scope. The boolean added lives in the other adding method, so that should be fine, but the compiler will confirm it. In the info getter, renaming to info avoids a name clash with nothing else. The message.Remove(message.Length - 3) call keeps its existing three-character assumption unchanged.

Nothing outside the file should need updating, because all renamed identifiers are locals or a private method parameter. RemoveItem's signature keeps its types, so its callers are unaffected. For verification, existing behaviour should be pinned down. Adding a component should move at most one chunk and advance a step exactly when the chunk boundary is crossed. Cancelling should fill the main inventory first, then the hotbar, then drop the rest at the site, and the message should list only the stored amounts. Running those before and after the rename should give identical results.